On the new-game name page, clicking Next with an empty name still goes through to the pet page and saves an empty name. Also, a save left on the pet page has no pet stored, so it cannot be started properly. Empty names should be refused, and a save that stops on the pet page should still start.

SelectSex guards with inputfield.text==null. A UI input field gives an empty string, not null, when nothing is typed, so the guard never fires. An empty name is then written and the pet page opens. Switching to string.IsNullOrEmpty fixes that. Also, SelectSex writes BOSS, PlayerName and money but not Pet. If the player quits on the pet page, user_data has a name but no pet. Loading that slot probably breaks, because the game likely expects a pet to be set. Writing PC.PetID at this point stores the pet currently shown, which is a valid default. The pet page's OK handler can still overwrite it later. I chose this over patching every load path to cope with a missing pet.

A test should click Next with no name typed and check that the name page stays and PlayerName is still DBNull. After choosing boss 1, typing "Ann" and clicking Next, it should check that PlayerName, BOSS, money and Pet read "Ann 1 0 0". A test that hand-edits a save to load a slot probably has to set BOSS and Pet as well.